The client's connection handling breaks down when the network misbehaves. If a connect attempt fails, the retry goes back through the same client object and does not work. If a connect attempt simply hangs, the client waits forever and never reports a timeout. Closing after a failed attempt can crash. A peer that resets the connection while we are reading throws straight out of the update loop. Failed and retried connects should recover cleanly, hung connects should time out with a TimeOut result, and read errors should go through the normal socket-error path.

In SOCKET_PRECONNECTING the state machine moves to SOCKET_CONNECTING, calls BeginConnect on m_socket, and stores the IAsyncResult in ClientConnectResult. In SOCKET_CONNECTING it polls. Once the result reports IsCompleted, it checks m_socket.Connected. If that is false, it checks the elapsed time against m_ConnectTimeOutTime, and otherwise drops back to SOCKET_PRECONNECTING to try again. EndConnect is never called. Any connect error is swallowed, and the async operation is never finished properly. The retry then calls BeginConnect again on the same TcpClient after it has already failed, and I don't expect that to work. The failed client should be thrown away.

My plan is to call EndConnect as soon as the result completes, wrap it in a try/catch, and log the exception through Logger.Instance.Error. I'll clear ClientConnectResult in both the success and failure cases. When Connected is false I'll close m_socket and set it to null. Because of that, SOCKET_PRECONNECTING has to create a new TcpClient whenever m_socket is null. I'll set NoDelay to true on it, which is probably how the client is configured wherever it is first built. That is worth a quick check so a retried connection behaves the same as the first one. Creating the client lazily is better than building a new one on every PRECONNECTING pass. It leaves an existing client alone on the first attempt and only replaces one that was disposed.

The second gap is the timeout. The elapsed-time check only runs after the connect has completed. A connect that never completes, such as a silently dropped SYN, keeps the machine in SOCKET_CONNECTING forever. I'll add a branch for when ClientConnectResult is non-null but not yet completed and the elapsed time exceeds m_ConnectTimeOutTime. That branch closes and nulls the socket, clears the result, sets SOCKET_NULL, calls VC_ConnectResult(ConnectedResult.TimeOut), and returns false. This should mirror what the existing completed-but-failed timeout branch does. I still need to look at that branch's exact body so both paths report the same way.

Nulling m_socket has a knock-on effect. SOCKET_CLOSING currently dereferences m_socket.Connected unconditionally. A close requested after a failed or timed-out attempt would throw a NullReferenceException. I'll add a null guard there. I should also scan the other states that touch m_socket in case they can be reached with a null client.

The reads are a separate issue. ReadPacketSize and ReadPacketReading call NetworkStream.Read directly. A connection reset or a disposed stream throws IOException or ObjectDisposedException out of the receive path. The file already has SocketExceptionError for socket failures. I'll wrap each Read in a try/catch that passes the exception to that handler and returns false. That routes these failures the same way as other socket errors, instead of adding a separate disconnect path. I'll declare ReadSize as an int before the try, and the existing ReadSize == 0 handling stays as it is.

For tests, I want to pin down these cases. A refused connection should lead to a retry that really builds a new client and can succeed once the server comes up. A connect to an unreachable, non-responding address should report TimeOut after m_ConnectTimeOutTime and end in SOCKET_NULL. Requesting a close right after a failed attempt should not throw. A server that resets the connection mid-packet, both during the 3-byte header read and during the body read, should land in SocketExceptionError rather than escaping the update loop.